The watchdog network tests give the TCP and UDP listeners a fixed half-second pause to start before sending anything. On a slow or busy machine the listeners may not be up yet, so the tests fail at random. They should wait until the listeners are actually ready, and no longer than that.

Right now the helper starts the service, sleeps 500 ms because the listeners open on their own threads, runs the test, and halts the service in a finally block. The sleep is a guess. When the listener threads are slow to bind, the first Tcp or Udp send arrives before anything is listening. When they are quick, the pause is wasted time. I want a readiness check in place of the pause. NetworkServer keeps its sockets in private static fields, tcpSocket and udpSocket. I plan to read them by reflection and poll until both report IsBound.

A field can still be null before a listener has created its socket, so the check treats null as not bound rather than throwing. I can reuse the existing WaitFor helper for the polling, and it probably also enforces a timeout; I still need to confirm that. The private field names are now coupled to the test and will make the check throw if they are renamed. There is one more limit: IsBound only shows that the socket is bound. It may not prove the TCP listener is already accepting connections, so that detail is worth a look. The same readiness approach fits the error-check test's FileSystemWatcher wait as well.